The inventory part UI decides whether a server reply succeeded by comparing each response's sError against a value from CGamePacket.ErrorCode. The responses covered include selling an item and raising an item's rarity, plus a few other inventory actions. These checks should compare against the project's shared network error enumeration, the same way other code reads server errors, so that "no error" means one agreed value everywhere.

Each inventory response handler does the same thing first. It clears the popup with EH_btn_popup_empty, casts an error enum's None to byte, compares it with p.sError, and returns early on a mismatch. ProcessGS_C_SELL_ITEM, ProcessGS_C_RARITY_UP_ITEM and three other handlers all cast CGamePacket.ErrorCode.None. The packets are GameServer.CGamePacket types, but their sError field is a plain byte. The error codes look like a concern shared across the networking layer, and CommonNet.ErrorNum appears to be the shared home for them. I am switching every one of these comparisons to (byte)CommonNet.ErrorNum.None. The control flow stays exactly as it is: the early return on error and the popup cleanup before it.

The one real risk is the numeric value. If CommonNet.ErrorNum.None differs from CGamePacket.ErrorCode.None, every successful sell or upgrade would be treated as a failure, or the reverse. I need to confirm both are zero, or at least equal, and that the server writes sError from the same table. Other places that still cast CGamePacket.ErrorCode probably need the same treatment so the two enums don't drift apart. A test should feed each handler a packet with sError equal to the new None and check that processing continues. It should also check that a nonzero code stops processing early, after the popup is cleared.